The room upgrade panel names several locals in ways that hide what they hold. The two carrier level templates that bound the current price tier are called `txt_template` and `txt_template2`. The room data fetched inside each upgrade button handler is `txt_roomData`. The loop index used as a 1-based room number in the page dots is `temIndex`. Rename these so each name says what the value is: the current tier template, the next tier template, the room's data, and the room id. Behaviour must stay exactly the same. The aim is to make the panel easier to read and safer to change.

In FlushPanel the panel looks up two CarrierLevelTemplate entries. The first uses the key from UserDataManager.instance.GetCurKey_CarrierLevelTemplate(roomData.main_price_lv), and the second uses that key plus one. Together they bracket the current price tier: TextLvMax shows the upper level, and LevelSlider.fillAmount is the fraction of the way from the lower level to the upper. The names `txt_template` and `txt_template2` read like text or UI template fields, not like tier bounds. The nearby comment has to explain them as a result. I'll name them `tierTemplate` and `nextTierTemplate` and update the comment to use the new names.

The three upgrade listeners, for price, carrier and speed, each fetch the RoomData for m_curRoomId into `txt_roomData`. They then spend coins through CoinManager.instance.TryUseMoney and increment the matching level when that succeeds. The `txt_` prefix adds nothing here. Calling the local `roomData` matches the name FlushPanel already uses for the same lookup, so the same concept reads the same way everywhere.

I need to check that `roomData` cannot shadow or clash with anything. The FlushPanel local sits in a different method from these lambdas. Unless the method that registers the listeners already declares a `roomData` in an enclosing scope, each lambda's local is independent. C# would reject a lambda local that reuses the name of an enclosing local. So I'll look at the surrounding registration method before settling on the name. If it compiles, there's no conflict.

In the dot loop, `temIndex` is `i + 1`. It is compared against UserDataManager.instance.RoomDatas.Count to decide whether a dot is visible, and against int.Parse(m_curRoomId) to mark the selected dot. It is really a 1-based room id, so `roomId` states that directly. I'll keep the `i + 1` offset, the `<=` bound and the `==` check exactly as they are.

I considered other cleanups. I could cache GetCurKey_CarrierLevelTemplate instead of calling it twice, or pull the repeated int.Parse(m_curRoomId) lookup into a helper. I'm deliberately leaving both out. This should be a pure rename with no change in evaluation, so it stays easy to review. I'm also not touching the division in the slider calculation or any of its edge cases. All of these renames are local to their blocks, so nothing outside this file should reference them. No other files need changes.

There is no behaviour to test beyond confirming it is unchanged. The check is that the panel compiles, and then a quick manual pass: the level slider and the LV max label show the same values as before, each upgrade button still charges coins and raises its level only on success, and the page dots still show one per room with the current room highlighted.